When I draw a polygon, for example in floor-area mode, and zoom partway through, the preview goes wrong. The rubber-band line that closes the shape back to the first vertex no longer starts from that vertex on screen, and the in-progress outline no longer lines up with the points already entered. Today this only works for the one polygon work style that handles it. Any polygon entry in progress should keep its preview anchored correctly after any zoom, so the user can zoom in, keep clicking vertices, and finish the shape.

In each zoom handler, the mouse anchors are recomputed per work style. Only the `WorkStyle = 31` branch does the polygon work. It maps `TakakuX(1)`/`TakakuY(1)` into `ptTotyu` in screen coordinates and sets `ptStart` from the last entered vertex at `TakakuCount - 1`. Other polygon-entry modes are flagged by `TakakuNyurokuChk`, and floor area is probably one of them. Those modes fall through to other branches, so `ptTotyu` keeps its pre-zoom screen position and the closing line points at the wrong place. The computation these modes need is exactly what the 31 branch already does. So I'm widening that condition to `WorkStyle = 31 Or TakakuNyurokuChk` rather than adding a parallel branch. In VB `=` binds tighter than `Or`, so the condition reads as intended, and an earlier `ElseIf` matching the work style still wins as before.

I'm also resetting `KakudaiKaisu` to 0 in that branch. Its exact role is unclear, but it probably counts zoom steps or incremental redraw state tied to the preview. A stale value after the anchors are rebuilt would likely leave the preview out of step, and that needs a check where it is read. The same block appears in several zoom handlers. Some scale with `sapx`/`sapy`, others with `BasePX`/`BasePY` or `xxx`/`yy`, and one set uses `CInt`. Every copy needs the identical edit, or some zoom commands will still misbehave.

Indexing still depends on `TakakuCount` being at least 1 and on entry 1 existing. Once `TakakuNyurokuChk` is true, at least one vertex has probably been entered, but that is worth confirming. The test should enter floor-area mode, click two vertices, and apply the first zoom command. It should then assert two things: `ptTotyu` equals the screen position of the first vertex after the zoom, and `KakudaiKaisu` is 0.